The Twilio webhook controller in the portal's Home area no longer builds against the current data and API libraries. It fails on the SMS distribution history call, the exclusion-list calls, the nullable client id on outgoing SMS records, and the renamed reply-type enum member. Until it compiles, the portal cannot be built or tested. It should build again and keep its present behaviour: status callbacks are recorded, and STOP, START and HELP replies work as before. A test should also check that an incoming SMS with no text gets the default TwiML reply.

The controller handles two kinds of Twilio post. On a status callback it works out an error message and writes a distribution history entry through CreateSMSDistributionHistory. On an incoming reply it looks up the outgoing SMS, then adds or removes the sender on the client's exclusion list for stop and start words, or builds a help reply. The library signatures it uses have moved on. CreateSMSDistributionHistory takes one more parameter. AddExclusion and DeleteExclusionListNumberByPhone each take an extra integer. The outgoing SMS's ClientId is now nullable. The enum member is SMSReplyMessageType.Help rather than HELP. The TelvoTia.Helpers using also seems unused, so I'll drop it.

I want the smallest edit that restores the build without changing behaviour. For the history call I pass null as the new last argument. For the two exclusion calls I pass 0. A webhook has no signed-in user or other context to supply, so a neutral value fits best, though I still need to check what that parameter means in the data layer. For the client id I use ClientId.Value rather than adding a separate null branch. The record comes from a lookup on an SMS we sent, so it should carry a client. If ClientId can ever be null there, .Value throws, so I need to check how those records are created.

The other call sites that use these methods probably need the same update, and I'll search the solution for them. The new test builds the controller with a fake HttpContextBase whose form has a whitespace-only Body. It asserts that Reply returns a TwiMLResult whose response contains InlineTexts.TwilioDefaultMessage inside a Message element. That path should return before any sender lookup, so the test runs without a database.